The stats-table view logic in ZenreVex.DataView keeps its table, view data and view context in fields named vuu, vus and vut. The names say nothing, so every HUD, replayer and range-report check reads as "vut.IsHud" or "vus.CurrentHand". That makes the cell display rules hard to follow and easy to get wrong when someone edits them. The fields should carry names that say what they hold, in line with the readable names going into the popup HUD editor. Nothing about how tables, cells, padding or HUD hiding behave should change.

StatsTableViewLogical holds three things: the StatsTable it renders, the StatisticsViewData for the player and hand, and the StatisticsViewContext that says whether we are in the HUD, the replayer or a range research report. Right now they sit in fields called vuu, vus and vut. The StatTable property already wraps vuu. The constructor parameters already have good names: statTable, data and context. The rest of the class reads the fields directly: GetPanel, the replayer HideHudIfFolded logic, the cell-removal path, GetContentLogicalView and GetPadding. Nothing is broken, but no reader can tell what vut.IsRestrictionsApllied or vus.HandsCount refer to without going back to the declarations.

I want to name the fields after the constructor parameters: statTable, data and context. That matches the vocabulary the class already uses in its signatures. It also matches the renames going on in the editor view models, where similar opaque members become highlightedCells, rowsCount and so on. I considered following the StatTable property everywhere instead of the field. But most of the code reads the data and context fields, which have no properties, so renaming the fields themselves is the direct fix. The constructor then has to assign through this., because each parameter now shadows its field.

Shadowing needs the most care in GetContentLogicalView. It is public and already takes parameters named data and context. Its body mixed them: the NicknameCellContent, PostflopDiagramCellContent, NotesIconCellContent and HandsCounterCellContent checks read the field vut, while the view constructors got the parameter context. After the rename, an unqualified context in those checks binds to the parameter, not the field. The one caller in this class, AddCellView, passes the fields themselves, so nothing changes there. Because the method is public, I still need to search the project for other callers that pass a different context. If any exist, I have to decide whether the checks should stay on this.context. Leaning on the parameter is probably what the method meant, since it receives a context explicitly. But I won't assume that without checking.

Everything else is a mechanical substitution and should keep its exact logic. GetPanel still builds a StackingGrid only when the context is HUD and the table is not shown as a table in the HUD. It still drops the minimum column and row sizes to 0 in the HUD and uses MinColumnWidth and MinRowHeight elsewhere. The table-in-HUD path still wraps the grid in a ClippingBorder with corner radius 2. In the replayer, the folded-player logic keeps its conditions and the same HitsDynamicOptions and HitsInitialOptions calls with the same data arguments. The removal path still puts cells back into NotShownCells only in the replayer. GetPadding still uses GapBetweenStatsY, and GapBetweenStatsY minus 3, when the custom gap is on in the HUD.

The companion editor files remove their alias members (fph, fpl, fpm, fsx and the rest) and call the real events and methods directly. I should confirm that this class's rename leaves no stray reference to vus, vut or vuu anywhere, including partial class files. Anything that reaches these private fields by reflection or by string name would also break, so I'll search for the old names as text.

A test should pin behaviour rather than names. For HUD and non-HUD contexts, with DisplayAsTableInHud on and off, check the panel type and the minimum sizes. In the replayer with HideHudIfFolded set, check that cells are shown or hidden for folded and unfolded players as before. Check that GetPadding returns the custom gap only in the HUD. And check that GetContentLogicalView still returns a plain GridLogical for nickname, notes and hands-counter content in a range research report context.